The organisation tree's verb tables, meaning the sets of available and visible actions such as UploadLogo, OrgProps and CreateNewOrg, are keyed by eVerbs enum values. The code that reads these tables looks actions up by their integer command id. Because a boxed enum and a boxed int are never equal as Hashtable keys, those lookups probably miss. Menu items then come out enabled or hidden wrongly, for example admin-only items that do not follow the user's rights. Both tables should answer lookups by numeric verb id so visibility and enablement follow user rights and project settings again.

GetAvailableVerbs and GetVisibleVerbs each build a Hashtable that maps a verb to a bool. Available verbs are true for the logo, report, operation and task actions. OrgProps, EditLocationProps and EditSurveyorProps depend on LocalUser.IsAdmin, and CreateNewOrg depends on IsSuperUser. Visible verbs depend on AllowFullProjects, which hides the logo and report verbs when it is false, and on whether the Tasks feature is effective in any project (isInAny). Every key is currently the boxed enum value of eVerbs.

A non-generic Hashtable compares keys with Object.Equals on the boxed values. A boxed eVerbs and a boxed int with the same numeric value are different types, so they never match. The consumer of these tables probably looks entries up with an integer verb or command id. If so, every lookup misses, and whatever default the caller falls back to wins over the rules built here. That would explain admin gating and the AllowFullProjects hiding having no effect.

I could change the readers to cast their ids back to eVerbs before the lookup. But those readers are probably shared framework code that serves many views with their own verb enums, so keying by int is the common contract. The smaller, local fix is to cast each key to int at the point of insertion. I leave the values and conditions exactly as they are, so the rights logic does not change, only how it is keyed.

Every Add in both methods has to change, or a single enum key left behind would silently fail the same way. The int keys must also stay distinct. In GetVisibleVerbs no verb is added more than once, with the four AllowFullProjects entries inside the if block and the rest outside it, so no key is duplicated. If two eVerbs members happened to share a numeric value, Add would throw for duplicate keys, but it would do so with enum keys too. I still need to find any other method or file that fills or reads these tables with enum keys and bring it in line. Any caller that does look up with eVerbs would now miss, so each consumer needs checking.

A test should call both methods under different LocalUser rights and AllowFullProjects settings. It should assert that ht[(int)eVerbs.OrgProps] equals IsAdmin, and that ht[(int)eVerbs.CreateNewOrg] equals IsSuperUser. When AllowFullProjects is false, the int key for UploadLogo should map to false. Looking up with a plain eVerbs key should return null, which confirms the key type. Ideally the test also drives the real menu-building path and checks that the admin-only items are disabled for a non-admin user.